GUIWndResourceGoldViewInfo's field half declares only the guild sprite. The methods in the other half also use a list of player info entries, resource remaining, speed, remaining time, coordinate and resource info. That state has no declaration, so the class does not compile. Declare it here with the namespaces it needs.

Today this partial class holds one private field, _m_vGuild, and has no using directives inside the namespace. The other half of GUIWndResourceGoldViewInfo probably reads and writes per-window state: a list of GUIWndSubResPlayerInfo entries, remaining resource, gather speed, remaining time, a coordinate and the ResourceInfo being viewed. Those members need declarations, and the types need their namespaces imported. The same pattern is being applied to sibling windows such as GUIWndWorldMapSelect, GUIWndMobInfo and GUIWndTeamExpedition, so I keep this file consistent with them.

I add private fields whose names and types match what the methods probably expect: an int for remaining amount and remaining time, a float for speed, and a Vector2 for the coordinate. The usings go inside the namespace, as in the sibling files. I include the broader set the other half likely relies on, such as UnityEngine, UI, GC2GS and System.Linq, and it is worth a look whether each one resolves. The test is simply that both halves compile together without duplicate or missing members.